The PKCS#7 ASN.1 classes in br.com.prinodor.pkcs.pkcs7.asn1 do not build. DigestAlgorithmIdentifiers, DaSet, DaSequence, SignedData and their siblings declare their own accessors and accept(PKCS7Visitor) with the override modifier. Probably none of their base types (ASN1Choice, ASN1Sequence and the set/sequence-of bases) declares matching virtual members to override. These types should compile, and their getters, setters, collection helpers and visitor entry points should work the same as before. Subclasses should still be able to specialise those members.

In DigestAlgorithmIdentifiers, the members setDaSet, getDaSet, isDaSet, setDaSequence, getDaSequence, isDaSequence and accept are all marked override. The class derives from a choice base, so it reaches get_Object() and which() by casting to br.com.prinodor.asn1.ASN1Choice. The same holds in DaSet and DaSequence for get, add, remove and indexOf, and in DaSequence for insert, which wrap the generic *_Object helpers. It holds in SignedData for its version, digestAlgorithms, contentInfo, certs and crls accessors. These methods are new typed entry points, so there is almost certainly no virtual or abstract member in a base with the same signature. For example, no base type returns DigestAlgorithmIdentifiers or DaSet. C# rejects every one of these overrides, so the whole namespace fails to compile.

I will make these members virtual rather than drop the modifier. That keeps the current design, where each generated type exposes overridable accessors and a hand-written subclass or partial companion can specialise them. accept has to stay virtual as well, because visitor.visit(this) relies on the static type of this to pick the right PKCS7Visitor overload. A subclass that overrides accept can then dispatch to its own overload. In SignedData, the using of com.ms.vjsharp.cor also becomes global-qualified, to match the global::com.ms.vjsharp.cor.JavaThrownExceptions attribute. Otherwise the name might resolve against a nested com namespace inside br.com.

Method bodies do not change, so the null checks and their "Valor nulo nao aceito em ..." messages, the which() != 0 and which() != 1 tests, and the fluent return this all stay as they are. Other classes in the namespace probably carry the same modifier and need the same sweep. A test should build the assembly and check a few things on DigestAlgorithmIdentifiers: setDaSet with null throws IllegalArgumentException, isDaSet and isDaSequence track whichever form was set last, and accept reaches the DigestAlgorithmIdentifiers overload of the visitor.